The Vorbis decoder is hard to read and review. Nearly every header field is read with an `(int)` cast in front of the bit-reader call, even though every caller wants an int. Several names also say little or mislead: a one-letter `r` for the residue being built, `passmark` for the index of the classification codeword, `halfSampleBits` for the exponent shift in float unpacking, and snake_case locals like `used_index` and `output_position` in a C# codebase. I want the reader call sites clean and these names clear, with decoding behaviour and error handling unchanged.

The residue setup reads every field from `VorbisBits` and casts it to int at each call: begin, end, grouping, the classification count, the classifier book, each cascade's low and high bits, and each stage book number. The floor and mapping setup do the same. The casts carry no meaning. They are only there because of the reader's return type. So I plan to change `bits.Read` to return int in one place, probably in the bit-reader file. Then every caller can drop its cast, and the residue, floor and mapping code all get the same cleanup together.

I could add a small helper like `ReadInt`, or keep the casts and only tidy the names. A second reader method would leave two ways to read the same thing. Keeping the casts leaves the noise. Every caller I know of converts to int anyway, and header fields are at most 24 bits wide, so an int return loses nothing. I will still check the reader for any caller that relied on the wider or unsigned type. The comparisons with `bits.Read(1) != 0` and `bits.Read(1) != 1` behave the same on an int.

The negative checks matter here. The floor code treats a negative subclass count or a negative post as "Vorbis floor is truncated". The mapping code rejects a negative magnitude or angle. The residue code rejects `classifier < 0` and negative stage books. Those checks only make sense if the reader can return a negative value when data runs out. So the new int return has to keep that behaviour exactly. If it ever wrapped to a large positive value instead, the truncation errors would become "missing codebook" errors or index failures. The same goes for `bits.Read(8) - 1` for floor subbooks: -1 must still mean "no book", and anything below it must still be rejected.

For names, `r` becomes `residue`. In both residue decode loops, `passmark` counts classification codewords. Each codeword from the class book expands into `dimensions` class digits, and `partition` moves through those digits. Calling that counter `word` says what it indexes in `classifications`. In the codebook, `halfSampleBits` is the constant -20 added to the exponent before `Math.ScaleB` on the mantissa. That has nothing to do with samples, so `mantissaShift` describes its role better. The snake_case locals `used_index` and `used_number` become `usedIndex`, matching the rest of the code, and `output_position` in the patch code becomes `outputPosition`. These are local renames only. I need to rename every use within each loop, because a missed one would either fail to compile or point at a different variable.

Nothing else about the logic should move. The cascade still combines `high << 3` with `low`, and `PopCount` still takes the cascade as uint. The stage count from `ILog` and the stage-book assignment are untouched, as are the early returns on a -1 class code or null digits. The error messages stay word for word.

For tests, the key point is that decoded PCM is identical for existing Ogg Vorbis samples, mono and multichannel, across residue types. Truncated setup headers should still throw `InvalidDataException` with the same messages, especially "Vorbis floor is truncated" and "Vorbis residue uses a missing codebook". I would also test a floor subbook value of zero decoding to -1 (no book), and a header whose stage book index is out of range.